Hovering over the tool palette's buttons is supposed to show a one-line hint in the main window's status bar. The Select (pointer) button shows nothing at all, and the other hints probably do not reach the status bar either. Every tool should show its hint.

Every button in ToolPicker has a MouseEnter handler that calls ToolHelpText with its hint, for example the Pie Tool text. bPointer_MouseEnter has no Handles clause, though, so it is never wired to bPointer.MouseEnter and the Select Tool hint never appears. Adding Handles bPointer.MouseEnter fixes that. The wider problem is that ToolPicker_Load is empty. The control's reference to the main window, which I expect ToolHelpText writes through, is probably never assigned. If so, no hint can reach the status bar.

The palette sits on the main window, so I set the reference in Load from Me.ParentForm. I use TryCast rather than a hard cast. In the designer, or on any form that is not the main window, ParentForm may be Nothing or some other form, and I don't want Load to throw. That means ToolHelpText still needs a look to make sure it does nothing when the reference is Nothing. A test should hover over bPointer and check that the status bar shows "Select Tool: Left-click an object for editing.", and also check one other tool's hint.